The UDP peer session and the handshake server carry a family of members with a "V2" suffix: the bootstrap start timestamp, the epoch-keyed unreliable dedup state, the dispatched reliable sequence marks, the held-back unreliable buffers, and the helpers that queue, drain and epoch-check unreliable commands. Nothing named without the suffix takes their place, so the suffix tells a reader nothing. It suggests a coexisting first version and makes the ordering and dedup code harder to follow. These members should get plain, descriptive names, with behaviour left exactly as it is.

Today the session keeps two sets of unreliable dedup state per channel. HighestIncomingUnreliableSequence and IncomingUnreliableBitmap are the older set. The second set is IncomingUnreliableEpochInitializedV2, IncomingUnreliableReliableReferenceV2, HighestIncomingUnreliableSequenceV2 and IncomingUnreliableBitmapV2. TryAcceptIncomingUnreliableEpochV2 uses the second set as a sliding window keyed by the reliable reference, which acts as an epoch. TryQueueOrAcceptIncomingUnreliableV2 holds back unreliable commands whose reliable reference is past LastDispatchedIncomingReliableSequenceByChannelV2, parking them in IncomingUnreliableBuffersV2. MarkReliableDeliveredAndDrainUnreliableV2 advances that mark and releases whatever is ready. BootstrapStartedUtcV2 records when bootstrap replay began so the timeout check can compare against it. These are the only copies of this logic, so "V2" is noise.

Dropping the suffix works for most names, but not all. Two of the epoch fields would collide with the older dedup fields: the session already has HighestIncomingUnreliableSequence and IncomingUnreliableBitmap. I name those two HighestIncomingUnreliableEpochSequence and IncomingUnreliableEpochBitmap. That ties them to the epoch window and keeps them distinct from the non-epoch pair. The rest drop the suffix cleanly: IncomingUnreliableEpochInitialized, IncomingUnreliableReliableReference, LastDispatchedIncomingReliableSequenceByChannel, IncomingUnreliableBuffers and BootstrapStartedUtc. The comment on HighestIncomingUnreliableSequence mentions "the V2 array", so I reword it to "the epoch array".

I also considered removing the older HighestIncomingUnreliableSequence and IncomingUnreliableBitmap pair, since the epoch path may have superseded it. The reset code still clears both sets, though. Whether anything else reads the older pair needs a look before anyone removes it, and that is a behavioural question that doesn't belong in a rename. I leave it alone.

The renames touch more than the session class and this file. BootstrapStartedUtc is set when bootstrap replay starts. It is read in the liveness loop against the 20-second limit, and it is cleared in two branches of the deferred-event flush. The epoch helper sits in a separate partial under SwissRealtimeServer.Core and references all four epoch fields. In this file, the reset routine clears every renamed array and buffer, and the unreliable and reliable dispatch paths call the queue and drain helpers, which in turn call the epoch helper. While I'm here I also rename a local in the type-19 keep-alive branch from sessionV2 to keepAliveSession. It only needs a name distinct from the later session variable, and the suffix means nothing there either. The compiler will flag any missed reference to a renamed member. Reflection or string-based use would not be flagged, so I should search the project for the old names, tests included.

The semantics must stay exactly the same. Fill with int.MinValue still marks a channel with no packets yet. The dispatched mark still moves only forward, both when it is strictly greater and when it is equal. The drain still removes every ready entry even when the epoch check rejects it. The buffer still caps at IngressShardCapacity. The epoch shift still clamps at 64 before the IngressShardCount check. None of these conditions should change in the edit.

Existing tests should pin behaviour, and they only need updating where they name the old members. Four things should stay covered. An unreliable command that references an undispatched reliable sequence is held, then released once that reliable command dispatches. A duplicate unreliable sequence within the same epoch is rejected. A session reset clears the epoch state and the buffers. Bootstrap replay past 20 seconds disconnects the peer. If those pass unchanged after the rename, it is correct.